Some play-through tests open the restaurant and the casino in ways no player can. They dispatch the signal that shows the restaurant panel, or ask the UI manager to show the casino panel directly. So they never check that tapping the buildings in the global city actually opens those panels. The burger game test also stops on the choice-of-mode screen and never leaves the restaurant. The tests should reach the restaurant and the casino the way a player does, by swiping the building into view and tapping it. The burger test should finish by backing out of the restaurant.

The test class already has a player-like route for the trade panel. OpenTrade lets the camera settle with PlayerLoopHost.Advance. It then swipes from the screen centre, up to 10 times, until the building is on screen. It asserts that the building is in view, taps it, and finally looks up the TradeView tab. PlayBurgers dispatches SignalShowRestaurantPanel instead, and the casino free-spin test calls ShowPanel<CasinoPanelView> on IUIManager. Those shortcuts skip the building's tap handler entirely, so a broken link from building to panel would go unnoticed.

The swipe-and-tap part of OpenTrade does not depend on trading. I plan to split it into its own static helper that takes a MapObjectView and only brings it into view and taps it. OpenTrade then calls that helper and keeps its tab lookup and visibility assert. PlayBurgers and the casino test call the same helper with GlobalMap.BurgerBuildingView and GlobalMap.CasinoBuildingView. Copying the swipe loop into each test would also work, but the loop and its camera-rest wait are fiddly. One copy keeps the behaviour the same for every building. The assertions that follow stay as they are: finding the RestaurantPanelView and checking that the free spin button is active. They now prove that the tap opened the panel.

One edge case is that the casino and burger buildings may sit anywhere on the map. The helper's swipe limit and its "in view" assert should give a clear failure if one can't be reached. The waiting time before the swipes also matters, because a tap flies the camera to the building. Each call therefore starts with the same advance so the camera is at rest.

For leaving the restaurant, the burger test ends on ChooseModeSubview. From there I want PressBack to close the restaurant, and then assert that no RestaurantPanelView remains. The restaurant's close button leaves a game rather than the panel. So the test harness's set of panel types needs RestaurantPanelView added with that note. I still need to check how PressBack uses that set to confirm that back really closes the panel. The test should pin down two things: the tap on each building opens its panel, and back from the mode choice removes the restaurant.